The flights list click handler keeps its selection state in two locals, `beforeId` and `afterId`. The names suggest two item IDs read before and after the click. In fact one is the row that was selected before the click and the other is the position of the row just clicked. That misleads anyone reading the tracking condition. Rename them so the code says what they hold, with no change in behaviour.

In the item click handler, the departures branch and the arrivals branch each read the flights list adapter's `SelectedIndex` before the section adapter handles the click. They then ask the section adapter for `GetLinkedPosition` of the clicked position. The event is tracked only when the two values differ. The names `beforeId` and `afterId` hide this. The first value is not an ID, and the second is not "the selection after", it is the clicked row's linked position. The existing comment already has to explain that the first value holds the old selection and that the two are equal only when the click collapses the already-open row. I'll rename them to `previousSelection` and `clickedPosition`. The condition then reads plainly as "tracked when the clicked row is not the one that was already open."

The order of the calls stays the same, because the old selection must be captured before `OnItemClick` changes it. The comparison itself is untouched. Only the comment's wording changes to match the new names. Both branches need the same rename, and the variables stay uninitialised at declaration because every path assigns them. Other files in this cleanup get similar renames, such as `ClobalListener` to `GlobalLayoutListener`. Since behaviour doesn't change, any existing test of click tracking should pass as is: opening a row tracks the event, and collapsing the open row does not.